When a multi-episode file such as "S01E03-E04" is fetched alongside a file naming an episode the show does not have, the behaviour of the TheMovieDB.org import fetcher for both cases is not pinned down. The range should become one medium bundle holding both episodes under a single series. The unmatched episode should still get a placeholder program whose title shows the error, so users can see what failed.

The test class already checks that unmatched items get a placeholder: empty ArtMD5 and a known release year. What nothing pins down is how the fetcher for TheMovieDB.org treats an episode range in one file next to an episode the show lacks. I want a test that runs Fetcher_ImportInformation_TheMovieDBorg through MovieDbFixture.Run with two sources, "The.Show.S01E03-E04.mkv" and "The.Show.S01E09.mkv", and waits for OnComplete. Building a whole new harness would be wasteful, and the fixture's Complete helper already handles cancellation and errors.

The first result should have a MediumBundle whose Programs carry episodes 3 and 4 in that order, with exactly one Series entry. That way the range is not split into two media and the series is not duplicated. The second result should hold a single program with Episode 9 whose TitleDisplay contains "Error = ". So the missing episode keeps its number and shows the error text, and it is not dropped. The results are probably in source order, since the test indexes found[0] and found[1]. If the fetcher ever reorders them, that needs a look.